In ProjectRecord2, the engineering (project) data and the custom attributes share one dirty flag. Loading either value through its internal setter clears that flag, so a pending change to the other value is lost and the next save can skip it. Each value's pending change should survive a load of the other, so edits are not silently dropped.

Today ProjectRecord2 keeps a single _isDirty. The public custom-attributes setter sets it under _customAttributesLock, and the internal custom-attributes setter clears it under the same lock. The project-data path uses the same field, though I still need to check exactly which of its setters clears it. Because the two values have separate locks and one flag, whichever internal load runs last decides the flag. That load can wipe a change made to the other value, and IsDirty then reports false.

I give custom attributes their own _isCustomAttributesDirty. It starts true in the constructor, like _isDirty, so a new record is still written on its first save. The public custom-attributes setter now sets only the new flag and the internal one clears only it. _isDirty is left to mean project data, and IsDirty returns the OR of both flags. I prefer this to putting both values under one lock, because the separate locks exist so the two writes can run in parallel. TopologyRecord2 and the DTM instance record have the same shared flag and get the same split.

Tests should pin down three cases. If custom attributes are changed and project data is then loaded internally, IsDirty must stay true. The reverse order must also leave IsDirty true. When both values are loaded internally, IsDirty should be false.